Float values saved to XML sometimes come back as the default value when the data is loaded on a machine whose culture uses a comma as the decimal separator. Reading should recover the same floats that were written, whatever the user's locale.

Right now the reader splits the stored string and calls float.TryParse on each element without a culture. That means it uses the current culture. The writer emits values through ToParseableString, which probably writes a period as the decimal point. Under a locale such as German, "1.5" either fails to parse or is read with the wrong meaning. When it fails, the whole read returns DefaultValue and the user's data is quietly lost. The existing comment already admits this mismatch.

I will pass CultureInfo.InvariantCulture to TryParse, with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the plain overload uses. That way only the culture changes. I still need to confirm that ToParseableString really formats with the invariant culture. If it does not, the writer needs fixing instead. I prefer pinning the reader over switching the writer to the current culture, because data files should be portable between machines.

A test should set CurrentCulture to de-DE, write and then read values such as 1.5 and -0.25, and check that they round-trip. It should also check that a malformed element still yields DefaultValue.